Pad heights come out a thousand times too high. A pad's Z is taken from its die's offset plus thickness. Those values are already stored in thousandths, but the code scales them again. Pads should sit exactly on the top surface of their die, so that 3D views and exports line up.

When a pad record is read, Pad(sw).cbp.Z is set to the sum of Project.Die(dieID).Z and Project.Die(dieID).T, multiplied by 1000. Elsewhere the die dimensions are treated as thousandths: the report divides them by 1000 for display. So the sum is already in the unit the pad's Z uses, and the extra multiply pushes every pad far above its die. The fix is to drop the factor and keep the sum as it is. I also update the comment to say that both values are already in thousandths, so nobody puts the factor back.

The other choice would be to divide the die values on read, but that would fight the convention used everywhere else. A test should load a project and check that each pad's cbp.Z equals its die's Z plus T with no scaling. It is probably worth checking whether any downstream 3D or DXF code was compensating for the old factor.